Several local names, fields and parameters in the game UI manager are vague or misleading. One field is called plusminusTransTemp even though it is not temporary and lives across a coroutine. A local UI_Message reference has the name messageRanComp. SetComboText takes a parameter called simply num. These names make the rank-badge and combo logic harder to follow and review. They should describe what they hold. Behaviour must stay exactly as it is. A similar cleanup of misspelled names is happening in other scripts.

In UIGameManager, a private Transform field remembers which rank badge is active, the plus or the minus one. It is set when the result screen is configured: the minus object wins if it is active, otherwise the plus object is used. If neither is active the field stays null. A later coroutine reads it after WaitForSecondsRealtime. It zeroes the badge's scale, shows the rank image, returns early if the field is null, and otherwise pops the badge from twice its size back to 1 with DOScale. The field's name is plusminusTransTemp. The "Temp" suffix is wrong because the value outlives one method and is read across several yields. The lowercase "minus" also breaks the camelCase used elsewhere, such as rankImagePlusTrans and rankImageMinusTrans. I'm renaming it plusMinusTrans so it matches those fields and says what it holds.

The message spawner gets the UI_Message component into a local named messageRanComp. That reads like "random component", probably because the anchored position just above it is randomised. I'm calling it uiMessage after its type. SetComboText(int num) compares the parsed label text with the argument, updates the text, replays the scale pop, and fades the counter when the value is 0. Renaming num to combo makes the comparison and the zero check read naturally. The XML param tag needs the same change or the doc comment will point at a name that no longer exists.

I'm keeping this a pure rename rather than restructuring anything. One option would be to turn the badge field into a local passed into the coroutine. But the field is assigned in one place and read in the coroutine, and changing that flow risks subtle timing differences. It isn't what this cleanup is about. All the logic stays the same: the minus-then-plus priority, the null early return, the int.Parse on the current label (which still throws on non-numeric text), and all durations and scales. The field is private, so renaming it affects nothing outside the class.

The parameter rename matters for any caller that uses a named argument such as num:. Positional callers are unaffected. I should search the project for SetComboText and check. The field is not marked SerializeField, so no Unity serialized data depends on its name. The other serialized fields around it are untouched. The same sweep fixes a misspelled local, spawnTarnsfrom, in EnemySpawnManager. That one is likewise local-only.

There is nothing new to test functionally. The project should compile. A play-through of the result screen should still show the rank image. Then, after the same delay, it should show the plus or minus badge, or end without one when neither is active. The combo counter should still pop on change, skip unchanged values, and fade at zero.